The guild list shows the wrong rank requirement, and the guild leader's name comes out wrong. Both read values stored under the wrong identifiers. The constants need to match the identifiers the client actually uses, so that rank and master name display correctly.

In the GUILD class, most constants run in sequence from 1001 upward. CONST_GLD_ACC_REQ_RANK_CURRENT sits at 1002 and CONST_GUILD_MASTER at 1009, which look like placeholders that follow the numbering rather than real identifiers. Because of this, the guild list looks up the rank at 1002 and the leader-name code looks up the master's AID at 1009. Those slots probably hold nothing or hold something unrelated, which explains the wrong output. The fix is to set the two constants to the real identifiers: 24115 for the rank the guild list brings and 24105 for the master's AID. I'm adding a short comment on each so it's clear where each value is read.

I'm keeping the existing names rather than adding new ones, so callers don't change. The other sequential placeholders, such as CONST_GLD_GWAR_RANK at 1003, may have the same problem, and that still needs a look. I should also check that nothing else already uses 24105 or 24115. A test should confirm that the guild list reads the rank from 24115 and the leader name resolves from the AID at 24105.